If I pick a different subtitle file while a cue is already on screen, the displayed text does not reliably switch to the new file's cue. It should take over right away and show the new file's text for the current moment, so that switching languages mid-scene works.

When a subtitle finishes loading, the media player calls FixSubtitleIndex directly at the end of the load routine, in both load paths. FixSubtitleIndex sets the displayed text, which is a UI object. The load probably runs off the main thread, so the text update either fails or gets lost. The result is that the cue already showing stays stale after a switch. Rather than marshal a call onto the main thread, I'll set a needFixSubtitleIndex flag when loading finishes. The main thread's ShowSubtitle probably checks that flag and runs FixSubtitleIndex itself. That routes the fix through the same place that already touches the UI every frame, and I should confirm ShowSubtitle does so.

The test plays a video with its own cues until "One / line two" shows at 1100. It then sets CurrentSubtitle to a second file, other.srt, in which "One" is replaced by "Uno". After the loaded toast appears, it asserts the shown text is the new file's cue, "Uno" followed by "line two". That checks the switch happens mid-cue and does not wait for the next cue boundary.